When a selection can't be matched, several lookup functions reset the wrong field on DRP_Eingabe. The scale-version lookup clears the connection selection. The housing and HiAus lookups clear the display-part selection. The device-version fallback overwrites the display part's ID and code. Each lookup should reset only its own selection, so the model code isn't corrupted when a user changes one option.

Right now, in each "not found" branch of suche_skalenausf_ID, suche_gehäuse_ID, suche_HiAus_ID and suche_geräteausf_ID, the function returns its own fallback value but writes that fallback into another option's field. It looks like copy and paste: Auswahl_Anschluss_ID in the scale lookup, and Auswahl_Anzeigeteil_ID/Code in the other three. So a failed housing or HiAus lookup sets the display part to 0. A failed device-version lookup sets the display part to ID 1 with code "NNN" and leaves Auswahl_Geräteausf_ID/Code untouched. Now that the combo boxes get SelectedIndexChanged handlers that run these lookups and then erzeuge_Modellcode, this stray write would show up directly in the generated model code.

The fix is to point each reset at its own field: Auswahl_Skalenausf_ID, Auswahl_Gehäuse_ID, Auswahl_HIAUS_ID, and Auswahl_Geräteausf_ID with Auswahl_Geräteausf_Code. I keep the return values (0, or 1 with "NNN") the same. I still need to confirm that these field names exist on DRP_Eingabe exactly as spelled, including the casing of HIAUS. A test should pick an entry in one combo box, then change another whose lookup fails. The first selection's ID and the model-code segment should stay as they were.